Asking `GetIndividualValuesInSpan` for the values over a range returns only one value per overlapping span, however many positions that span covers. Callers that add up per-position values, such as row heights across a print area, get wrong totals. It should yield one value per covered position, in order.

Right now `GetIndividualValuesInSpan` takes `GetOverlappingSpans(span.Start, span.Length)` and selects each `valueSpan.Value` once. A value span that covers, say, five rows of uniform height contributes a single height, so any sum over the result undercounts. The doc comment promises the same one-per-span behaviour, so both need to change. The fix I want is to repeat each span's value once for each position where it overlaps the requested span. That count is the overlap length, `Math.Min(valueSpan.End, span.End) - Math.Max(valueSpan.Start, span.Start) + 1`, which treats `End` as inclusive. I still need to confirm that convention against `ISpan`.

Clipping matters. A span that starts before the range or runs past its end must only count its positions inside the range. Expanding whole spans and then filtering would be wasteful and is easy to get wrong. Positions covered by no span still yield nothing. Callers that relied on one value per span need a look, probably including the layout code that measures print areas. A test should pin down partial overlap at both ends and the count across a uniform multi-position span. For example, a print area over rows 2–6 with row 3 hidden should come out at four rows of height.